The TCP framing code hard-codes the 4-byte length prefix as a bare literal in several places, even though a shared header constant for that length already exists. One class also keeps its own private copies of the header offsets. The header layout should come from a single definition, so that senders and receivers cannot drift apart.

In this client, Send already sizes outBuffer with TCPHeadConst.TCP_DATA_COUNT_LENGTH and TCP_DATA_OFFSET. Yet the BlockCopy that writes the length prefix still copies a literal 4 bytes. Recieve also reads a literal 4 bytes before calling BitConverter.ToInt32. The sync pool-based sender has the same pattern, with its own private readonly TCP_DATA_COUNT_LENGTH, TCP_DATA_OFFSET, CRC_FLAG_OFFSET and CRC_VALUE_OFFSET fields. In the async server, the receive dispatch compares e.Count against 4 and SetBuffer(0, 4) re-arms the header read. If the shared constant ever changed, these spots would silently disagree with it.

I replace the length-prefix literals with TCPHeadConst.TCP_DATA_COUNT_LENGTH in this file, the pool sender and the async server. In the pool sender I delete the private fields and use TCPHeadConst throughout. That class's uninitialized CRC_FLAG_OFFSET defaulted to 0, so I need to confirm the shared value matches before relying on it. The 4-byte CRC copy stays a literal, since it is the size of a uint, not the length prefix. In the UDP sender I also swap the magic sign-bit indices for SignsBitEnum members. BitConverter.ToInt32 still needs four bytes, so the constant must stay at least 4. A test should round-trip a framed message, with CRC on and off, between this client and the async server, and check the length prefix and payload offset.